The "Floor" branch of the level-line parser in LoadLevel is hard to read. Its locals have meaningless names (num8, num9, text3, subLevel3), so anyone adding a new floor type or debugging a misplaced button has to keep in mind which number is which coordinate and which string holds the type. I want those names to say what they hold: the two coordinates, the floor type string, and the target sub-level. Parsing, placement, conditions and warnings must behave exactly as they do now. Nothing outside this branch should change.

The branch that handles a line whose type is "Floor" starts reading at index 1. It parses two integers and a string, then looks up the sub-level from the top of blockStack, and passes the two integers by reference into Transform along with that sub-level's width, its height and the current depth. After that it chains string comparisons on the type string: Button, PlayerButton, Portal, Info, Break, FastTravel, Gallery, DemoEnd, Smile and Show. Each one that creates a Floor calls Init with the two coordinates, the sub-level and the matching Floor.FloorType. Any other type falls through to a Debug.LogWarning that appends the type string.

The behaviour is correct. The problem is naming. The locals num8, num9, text3 and subLevel3 carry no meaning, and the numeric suffixes suggest sibling branches use similar numbered names. Because the Transform call takes width and height in that order, the first integer is the x coordinate and the second is y. The string drives the type dispatch, so floorType fits it. The sub-level needs no suffix, because it lives only in this branch's scope.

I'm choosing a pure rename over restructuring. The if/else chain looks like it could become a dictionary from string to Floor.FloorType. That would be wrong, because several branches are not uniform. Portal consumes an extra argument for SceneName and sets portal size, jump values and Hard/Won from Hub.puzzleData and SaveFile. Info reads differently depending on whether World.currentLevelName is "custom_level", and it gates two sign IDs on allWon and on SaveFile.Current.NexusUnlocked. FastTravel registers itself in World.fastTravelFloors. Smile and Show depend on allWon. Folding all of that into a table would mix a behaviour change into what should be a readability fix.

Scoping is the thing I need to check. The new names x, y, floorType and subLevel must not clash with anything in the enclosing method. C# rejects a local whose name matches one in an enclosing scope, and it also rejects the reverse case. Before settling, I'll confirm that no outer or sibling-visible declaration already uses x, y or subLevel; the compiler will catch it if I'm wrong. Each inner block declares its own `Floor floor`, and that pattern stays as it is.

The rename must also cover every use so that no behaviour changes. That means both Info Init calls, the reads of argIndex-based arguments in Portal and Info (those keep using argIndex unchanged), and the warning message text, which still reads "Unrecognized floor type: " followed by the value. The order of int.Parse calls and the argIndex increments stays exactly the same, so argument consumption is identical. No other file should need touching, because these are method locals.

For verification, a test should load a level containing one line of each floor type, including an unrecognized one. It should then assert that each Floor lands at the same transformed coordinates in the same sub-level with the same FloorType. It should also assert that Portal still picks up its scene name from the next argument, and that the warning text is unchanged. Comparing a hub level's resulting floor set before and after the rename is the most direct guard against a swapped x/y.